In the friend list code, the locals `num` and `data1` have names that say nothing about what they hold. They make the group-clearing and item-render code harder to read. The same vague `num` appears in the team title panel. The names should describe their contents. Behavior must not change.

In FriendBestFriendSubView, the group-clearing loop finds a group's tree node through GetChildAt with the group's index. It stores treeNode.numChildren in `num`, and when that count is above zero it calls RemoveChildren(0, num - 1). The item renderer pattern-matches node.data as RelationClassData into `data1` and passes it to FriendModel's SetItemRender. Neither name says what the value is. A reader has to trace `num` back to numChildren and work out that `data1` is a relation record. I'll rename them to `childCount` and `relation`. This is a pure rename: the `> 0` guard, the `childCount - 1` end bound, the cUi controller index and the height of 136 all stay exactly as they are.

TeamTittleSetPanel has the same child-clearing idiom, so I'll rename its `num` to `childCount` there too, for consistency. Its OnFocusOutInputNum parses the input into a `num`, which becomes `value`. Nothing observable changes, so there is no new behavior for a test to pin down. It only needs to compile, and the existing list clearing and rendering should behave exactly as before.